The create-order test file compares the last toast's level against a private constant at the bottom of the class. That constant only re-points to the toast level enum through its fully qualified name. This indirection is noise and hides what the assertion checks. The test should read the enum value directly, with a normal namespace import, and behave exactly as it does now.

Right now CreateOrderTests asserts `Toasts[^1].Level` against `AdsToastLevelSuccess`. That is a private const declared at the end of the class as `MyApp.Common.Services.AdsToastLevel.Success`, spelled out in full because the file does not import that namespace. It works, but a reader has to scroll to the bottom to learn that the name is just an alias for an enum member. The fully qualified type also suggests a naming conflict that, as far as I can tell, is not there.

I'll add `using MyApp.Common.Services;` next to the other MyApp usings. Then I'll compare against `AdsToastLevel.Success` inline and delete the const along with the blank line above it. The import could collide with a type of the same name in another imported namespace, so I still need to check that the file compiles cleanly. The assertion keeps checking that the final toast is a success level, so the test's meaning stays the same. No other files need touching, and no new test is called for.